The test helpers carry their own walk of the scene hierarchy for finding every active object by name. The session code already has a near-identical walk for finding the first match. These two copies can drift apart. Tests should find objects exactly the way the session does, so that both agree on which objects count as present.

The test-side `All(name)` walks `Host.Roots` recursively. It skips any subtree that is not `activeInHierarchy` and collects every transform whose name matches. `Session.Find` does a near-identical walk through `FindIn`, but stops at the first hit. That is two copies of the same rule about which objects count as "active with this name". If one changes, for example in how inactive objects are handled, the other silently won't.

I'll put the collecting walk into `Session` as a public `All` that returns matches in hierarchy order. `Find` becomes `All(name).FirstOrDefault()`, and `All`'s `List<GameObject>` needs `System.Collections.Generic` there. The test's `All` just forwards to it, so `Knights()` and the other callers keep working. Building a whole list just to take the first element costs a little, but these trees are small. One walk is worth that.

Tests should pin two things. `Find` still returns the first active match in hierarchy order, or null when none exists. `All` skips objects under an inactive parent.